The resource-assignment filter in ArrayListAdapter (ConstrainedOnly, the unconstrained case, and None) still gets its criterion and field names through StringDecoder.Lookup. The rest of the code base, such as ContactEntity and Belief, uses StringDecoder.Decode for the same kind of encoded names. This adapter is probably the odd one out, and it would stop building if Lookup goes away. The filter should keep working exactly as it does now: choosing a new option replaces the previous condition, ConstrainedOnly and the unconstrained option each show their matching records, and None shows every record.

First the method calls RemoveSelectCriteria with an encoded criterion name. With None it adds nothing more, so every record shows. With ConstrainedOnly it builds a RecordSelectCriteria under that same name and adds an Equal filter on an encoded field name against true. In every other case it does the same against false. Every name goes through StringDecoder.Lookup. Other files, ContactEntity among them, are moving from Lookup to StringDecoder.Decode, and Belief already calls Decode. So this adapter should use Decode as well. I could keep Lookup alive as an alias just for this class, but that keeps two entry points for one job, and the direction elsewhere is plainly Decode.

The important detail is that the criterion name appears three times: in the removal and in both constructors. The comment relies on removal by name so that switching filters replaces the old condition instead of stacking both. If I switch only some of the three calls and the two decoders give different results, the removal stops matching the criterion that was added earlier. Filters would then pile up, and a switch from ConstrainedOnly to the unconstrained option would show nothing. So all five calls move together, and the encoded literals stay exactly as they are. I also want to confirm that Decode returns the same text Lookup did for these literals; I expect it does.

Beyond this file, I'll search the project for any remaining StringDecoder.Lookup callers so nothing is left on the old path. A test should load records with mixed constrained flags, then apply ConstrainedOnly, then the unconstrained option, then None. It should assert that each step shows only the expected records and that None brings back all of them. Repeating the same filter twice should not stack criteria either.